The event-unlock check in WeeklyEventRankingManager is hard to read. It compares presentCatId against a bare 41 and tracks the result in a variable just called `flag`. The sibling check in EventRankingManager is being cleaned up the same way. Both should say plainly that they test for cat rewards and track whether the event is playable, with the unlock behavior unchanged.

Right now the method reads the EventReward JSON and starts a boolean `flag` as true. It clears the flag when eventRewardList is null or empty, or when any non-null entry with presentCatId 41 has no master record from GetMstCat. It also clears it when eventStageNo is above 8. Only when the flag stays true are the play button lock, the breath-move animation and the collider set from eventPlayLock. The logic is fine, but the magic number 41 and the name `flag` hide what is being checked.

I will rename the variable to `playable`. I will compare against (int)BuyDiamondWindow.Category.Cat, which is the name EventRankingManager will use for the same category, so the two managers stay in step. This only works if that enum member actually equals 41, which I should confirm. If it doesn't, the check quietly changes. Nothing else moves: the null skip, the break, and the limit of 8 stay as they are. A test should confirm that unlocking still fails for a category-41 reward with no master cat, for an empty list, and for stage 9, and succeeds otherwise.